The code that reads and saves the per-user profile XML (user name, sex and header picture) is hard to follow. The image folder field is named as if it were a file. The default image folder path is built inline in some places instead of reusing that field. An unused lookup of the "users" node sits in the load path. The save method's parameter and locals have names like `_userModel`, `nls`, `xmlElement1` and `xmlElement2`. I want this tidied so it reads clearly, with no change at all to what gets loaded, compared or written.

Today the class keeps a static string `_userImageFile` built from `AppDomain.CurrentDomain.BaseDirectory` and `UserInfo\Image\`. A doc comment says it is a folder path ending in a backslash that file names are appended to. The name says "file", so every `_userImageFile + "boy.jpg"` reads like string surgery on a file path. I will rename it `_userImageFolder`. It is a static field with no access modifier, so it is private to this class and the rename stays within this file. If the class turns out to be partial, I still need to check the other parts.

In the load path, the branch for a user whose picture is missing picks a default by sex. It does not use the field. It calls `System.IO.Path.Combine(AppDomain.CurrentDomain.BaseDirectory, @"UserInfo\Image\")` again before appending "boy.jpg" or "girl.jpg". The field is set once from the same expression, and the base directory does not change during a run, so the two give the same string. Using the field there removes the duplication and means one definition controls every default image path. I still need to check that nothing in the class assigns the field later, because it is not readonly. If something did, the inline calls and the field could differ, and switching would change which path is stored. I will not make the field readonly, because that would be a separate change.

The load method also declares `XmlNode xmlNode = xmlDoc.SelectSingleNode("users")` and never uses it. The next line selects the same node again to get its `ChildNodes`. Dropping the unused local changes nothing. The real lookup still throws on a missing root, exactly as before, and the existing catch handling stays as it is. I will not merge the two lookups into one variable, because the unused one is the only thing to remove.

In `SaveUserInfo` the parameter is called `_userModel`, which looks like a field. I will rename it `userModel`. The loop variables `nls` and `xml`, and the elements `xmlElement`, `xmlElement1` and `xmlElement2`, become `children`, `child`, `userElement`, `sexElement` and `imageElement`. These are local names only. The element names written ("user", "UserSex", "UserImage"), the "UserName" attribute, the matching on `GlobalVar.RealName`, and the early save and return after updating in place all stay the same. One caller-facing risk remains: a call site that passes the argument by name (`_userModel:`) would stop compiling. I need to search the project for such calls. Positional calls are unaffected.

Some odd behaviour stays as it is, because changing it is out of scope here. The custom-picture check compares the stored text exactly with the two default paths. When names repeat, the last matching entry wins. The save loop does not add a missing child element. Any sex value other than "1" falls back to girl.jpg. The comments already describe all of this, and I am keeping them.

A test should show that behaviour is unchanged. Loading with no file should give sex "1", the boy.jpg path under the image folder, and `IsDefaultHeaderImg` true. An entry whose picture file is missing should give boy.jpg for sex "1" and girl.jpg otherwise, as the same strings as before. A stored default path should still count as default. Saving a new user should produce the same XML shape, and saving an existing user should update both children in place.